Several prefab builders set up an enemy projectile by hand: they create the prefab, put it on the physical-attack layer, add a trigger box of some size and attach the projectile component. The fire-mountain prefabs have their own private copy of this, and the Four Heavenly Kings and Erlang Shen prefabs repeat it inline. The same goes for wall creation. The setup should live in one shared place so every projectile is built the same way and future fixes apply once.

At present Prefab_火焰山 carries a private generic F_弹道<T> that creates a prefab through Prefab工具.F_创建预制体, sets the layer to GameData.LayerName.物理攻击, and adds a BoxCollider2D trigger of the given size before adding T. The 琵琶音波 and 二郎神_弓箭 builders repeat the same steps inline. Prefab工具.F_攻击判断 also does the layer-plus-trigger-box part. I am moving the projectile helper into Prefab工具 as a public F_弹道<T>, with a private F_触发框 that both it and F_攻击判断 use. That leaves only the Rigidbody2D difference to handle. I am also moving the wall builder out of 关卡 into Prefab工具.F_墙体 so that Prefab_Boss's 二进墙 can use it. In this file, the change is that the two call sites now go through Prefab工具 and the private copy is deleted.

One edge case: the inline 二郎神 arrow added a Rigidbody2D with gravityScale 0, and the shared helper adds none. I need to check whether C_弹道_弓箭 moves the arrow in a way that still works without it. A test should confirm that 螺旋丸 and 弹幕文字 still end up on the 物理攻击 layer with trigger boxes of 1.5 and 0.6 squared. It should also confirm that the 弹幕文字 Text child and the _C_弹道_弓箭 link still resolve.